The temporary speed multiplier component does not hold a body at a set multiple of its speed. It applies the multiplier again every frame, so a factor of 2 keeps doubling velocity without limit. Velocity should carry the factor exactly once, including while it eases back over a duration.

Right now the component multiplies the velocity by m_CurrentSpeedMultiplierParam once at start, and then again on every Update. With no duration the factor stays at SpeedMultiplierParam, so a multiplier of 2 doubles the speed each frame. With a duration, the easing toward 1 compounds across frames as well. The comment at start even says it compounds. I want Update to apply only the change since the last frame. That means remembering the factor before recomputing it and scaling by the new factor divided by the old one. That way velocity always reflects exactly one factor. Recomputing from a stored base velocity would fight any physics changes to velocity, which is why I prefer the ratio.

A zero previous factor has to be skipped. Dividing by it is undefined, and no speed is left to scale back anyway. The start comment needs to say the new behaviour. In the test, a gravity-free body moving at 1 on z with params { 2, 0 } should read 2 after several frames, not some huge number.